The task UI code reads its colors and the development-mode flag through unclear names like ZINHETB, WRRYUMA and OQDIbYB. Nobody can tell what these are without digging. Switch to readable names for the shared palette and settings so this code is easier to maintain, with no change in behavior.

TaskUI takes its button color from ZINHETB.WRRYUMA.Gold when a task has exactly four stars and from ZINHETB.Green otherwise. The description turns ZINHETB.Grey6 when locked and ZINHETB.White when not. Clicks on locked tasks stop at the lock animation unless OQDIbYB.DevelopmentMode is set. The same opaque holders show up in SkillTestTaskUI, MiniGameTaskUI, GuidedMissionTaskView, MissionView and GuidedMissionMenuPage, which also writes LastMissionClicked. So the rename has to cover all of them at once, or the build breaks.

I'm going with one consistent rename: Colors, with a nested Badges group for Gold, Silver and Locked, and PrivarenSettings for the flags. I'm not adding local aliases per file, because that would leave the unclear names alive underneath. Every condition stays exactly as it is, including Stars == 4 and the DevelopmentMode checks. Other files probably reference these names too and still need a look. A test should check that locked and unlocked tasks, and the four-star gold case, produce the same colors and click behavior as before.